The help pop-up script imports a long list of namespaces it never uses, among them UnityEngine.UI, most jalriNor.Legion sub-namespaces and the tutorial ones. This ties the file to modules it doesn't need, which makes the UI layer harder to untangle and restructure. Its imports should be trimmed to what it actually uses, with no change in behaviour.

The help pop-up takes a GuideInfo as messages[0] in Reset. Its using block pulls in UnityEngine.UI, Static, Build, Scene, Quest, Achievement, Equipment, Item, Skill, Building, Model, Resource, Sniper.Tutorials, jalriNor.Legion.Tutorials and jalriNor.Tutorial. I believe most of these are leftovers copied from other pop-ups. The limited-time offer pop-up carries the Build through Resource imports of the same block, and I'm trimming it in the same pass. Now that the framework goes through a DoodleLegion facade and routers, these imports only add coupling.

I'll keep UnityEngine, System, jalriNor.Cs, jalriNor.Unity, jalriNor.Excel, jalriNor.Legion and jalriNor.Legion.UI, and drop the rest. I'm not deleting imports blindly. The check is whether the file still compiles. In particular I have to confirm that GuideInfo and any component types the script touches live in one of the kept namespaces. A type name that exists only in a dropped namespace would now fail to resolve. There is no runtime behaviour to test, so a clean build is the check that matters.